The public data-access methods on `DataBaseProvider` have no documentation: retrieving a `DataSet`, fetching a single value, reading a table's columns, and inserting, updating or deleting rows. Anyone calling them has to read the bodies to learn what comes back, and in particular what happens when the database call fails. I want each of these public methods documented in the same header style, covering what it does, which class it belongs to, what it returns (including the failure result where that matters) and the version. Callers should be able to see this from IntelliSense.

Six public methods on `DataBaseProvider` are undocumented. `RetrieveData` builds a new `DataSet` and returns it. `GetSingleValueData` starts with `value` set to null and returns it. `GetTableColumns` builds and returns a `List<DataColumn>` for a named table. `InsertData`, `UpdateData` and `DeleteData` are thin wrappers that pass their query, parameters and stored-procedure flag to `ExecuteData` and return its bool. None of this is visible to a caller without opening the source, and the failure behaviour matters most. For `RetrieveData` and `GetSingleValueData`, I understand that a database error yields null rather than an exception. I still need to confirm that against the full method bodies before I write it down, because a doc comment that promises the wrong thing is worse than none.

I will add XML `<summary>` headers using the same @function / @func class / @return / @version fields for every method, so all six look the same. The format probably matches other headers in this project, which I should check so the version tag stays consistent. I could use separate `<returns>` and `<param>` tags, but keeping everything inside `<summary>` is the existing convention, and mixing two styles in one class would be confusing. For the three write methods I will only say they return a bool, since that result is exactly what `ExecuteData` reports. `GetTableColumns` returns a list of `DataColumn`s.

This touches comments only, so no signatures or behaviour change, and no callers or other files need updating. The one promise worth testing is the "null on a database error" contract. A test should point `RetrieveData` and `GetSingleValueData` at a failing query and assert that each returns null. That keeps the documentation honest if the error handling changes later.